When collapsedOnly is false, the region lookup returns collapsed regions twice. They come back once in the full list and once more in the appended collapsed list. Downstream range tests and consumers then see duplicates. Each matching region should appear exactly once in the result, whether or not it is collapsed.

In the branch where collapsedOnly is false, the code calls manager.GetAllRegions(matchSpan, true) and then uses Combine to append manager.GetCollapsedRegions(matchSpan). The existing comment admits the flaw. GetAllRegions already includes collapsed regions, so the second call adds them again. Anything that iterates regions afterwards, such as the three ANDed range tests, processes those regions twice.

I could drop the Combine and rely on GetAllRegions alone. But the code deliberately places collapsed regions after the others, and callers may depend on that order. So I keep the Combine and instead use Filter on the GetAllRegions result with a delegate that keeps only regions where IsCollapsed is false. That assumes IsCollapsed on ICollapsible agrees with what GetCollapsedRegions returns, which I should verify. I also update the comment. A test should pin down that a span holding both expanded and collapsed regions yields each region exactly once, with the collapsed ones last.